Widget classes call their setters through short aliases such as cfs, cgi and SetLocalBounds instead of the real setter names. This makes layout code hard to read and keeps a second, redundant layer of setter names on the widget base. Callers should use the real setters so the aliases can be dropped without changing behaviour.

In this file, the label-layout code sets the label's rectangle by calling Label.SetLocalBounds. It does this for the Left and Right horizontal alignments and for the Top and Bottom vertical alignments. Each call passes LocalBounds() minus a Geometry.Defaults inset sized by a's width or height. On the widget base, SetLocalBounds is only an expression-bodied forwarder to SetBounds. That forwarder sits in a block of alias setters (cfs, cfu, cgi and others) that are kept because some callers use them. I want to remove that block, so every caller has to call the real method.

Here the fix is just a rename: call SetBounds directly with the same arguments. The alias only forwarded, so the bounds the label gets stay the same in every case. I keep the switch structure and the inset arithmetic exactly as they are. Other files, such as the slider and scrollbar, need the same treatment for cfs, cgi and the attribute-name lookups. I still need to check that no other caller of SetLocalBounds or the short names is left, or the build breaks. A layout test should check that for each alignment the label's bounds equal LocalBounds minus the matching inset.